The private fields behind AppraisalRow have generic or numbered names: index2, name2, note1, note3, note4, amount1 through amount8, code1, code2, code3, code5, code8 and baseValue. To learn what a field holds, you have to find the public property that wraps it. This makes the class hard to read and easy to get wrong when someone edits one of the price-to-tax amounts. The fields should be named after what they hold. The public property names and the serialized payload shape must stay exactly as they are, because consumers depend on those names.

AppraisalRow is a sealed partial class, and its declarations are split across two files. One part declares the private backing fields and a few properties, such as index, Name, asset_type, Dn, land_area, b_area, PaNo and PaId. The other part holds the snake_case aliases, such as pa_date, used, real_used, the eight nullable amounts and the integer codes. Those aliases read and write the generic slots: note1 for pa_date, amount1 for asset_price, amount5 for rate, code1 for id and so on. The doc comment in the other part even describes storage as "note, amount and code slots". A reader therefore has to map each slot back to its alias by hand. A mistake there, for example wiring tax to amount7 instead of amount6, would go unnoticed because none of the names look wrong.

The fix is to give each field the name of its property plus a Value suffix: indexValue, paDateValue, assetPriceValue, netTaxValue, idValue, lFirstValue, ownerIdValue and so on. A few fields already follow this pattern (assetGroupValue, bFirstValue, cdridValue), and buildingType already has a meaningful name, so those stay as they are. I am not renaming the public properties, and I am not switching to auto-properties. The properties are the serialized contract, and the doc comment warns that renaming an alias changes the payload. Keeping explicit fields is the smallest change and leaves the accessors with the same behaviour.

Because the class is partial, both files must change together. Every getter and setter in the other part must point at the new field names, or the code will not compile. The summary comment there should also stop talking about slots. Some of the mapping is less obvious. baseValue becomes notReduceValue and keeps its 0.0 initializer, and code5 and code8 become sameUsedValue and ownerIdValue. I need to check the remaining aliases in the other part and confirm each new field name matches the property it backs. I also need to search the project for any reflection or string use of the old field names, though that is unlikely for private fields.

A test should serialize a populated AppraisalRow and compare the property names and values against the current output. In particular, it should check that the nullable amounts still come out null when unset and that the not-reduce value still defaults to 0.0.